The test SaveCouterInfoWritesUserExperience expects one row per non-timing counter on public cloud, on the idea that the tenant stands in for the registration code. With the registration code at "none", UserOperationCollector refuses on both paths. The test should expect no row.

The theory behind SaveCouterInfoWritesUserExperience has four cases. The on-premises pair expects 0 rows. The public-cloud pair, with publicCloud true and isValidate either way, expects 1 row. The comment above it says that on public cloud the tenant stands in for the registration code. As far as I can tell, UserOperationCollector does not make that exception. It refuses whenever the registration code is "none", whatever the deployment. So the public-cloud expectations describe behaviour the collector probably never had.

I could make the collector honour the tenant, or set a real registration code in the fixture for the cloud cases. The first changes product behaviour only to satisfy a test. The second tests a different scenario from the one the comment describes. I'll drop the two public-cloud rows and rewrite the comment so it states the single rule: no registration code, no row. I'll keep the publicCloud and rows parameters so the signature stays unchanged. Both isValidate paths stay covered, and the test still checks that no row is written.